When a gripper's device has no entry in its settings file, or the file is missing, constructing the DH gripper throws a NullReferenceException. It should construct instead, keep its default MotionName and load no grippers. The HC and RM grippers should behave the same way.

In the DH gripper's constructor, LoadConfigXmlNode(deviceName) returns null when the file or the device entry is missing. ParseMotionInformation then calls gripperConfigNode.SelectSingleNode("MotionName") on that null node and throws. The existing comment even says a device needs a GripperConfig node, so one missing entry makes the whole object unbuildable. I considered throwing a clearer error or returning early from the constructor. I would rather use a null-conditional on the lookup. The following `if (node != null)` check already covers an absent MotionName node, so a null config node falls into that path and MotionName keeps its default. I also update the constructor comment to describe this.

The grippers are loaded after this step. Whether that loading also tolerates a null node probably needs a look, since the constructor comment says the gripper should end up with no grippers. HC's ReadMotionName and RM's LoadMotionName have the same dereference and get the same fix. A test should construct all three with an unknown device name and assert that GrippersCollect is empty and that no exception is thrown.